The web view fragment's pause handler is misspelled as "OnMainAppPused", which makes it hard to find and awkward to override. It should be spelled OnMainAppPaused. Also, a local progress bar variable uses the "m" member prefix, which misleads readers into thinking it is a field. Behaviour should stay exactly the same; only the naming should become correct and consistent.

The fragment subscribes OnMainAppPused to ProjectMainActivity.PINSTANCE.onAppPaused. It first unsubscribes and then subscribes, so the handler is never attached twice, and it unsubscribes again in OnDestroyView before StopWebviews. The name is a plain typo of "Paused". I am renaming the method to OnMainAppPaused and updating all three event references together, so the unsubscribe still matches the delegate that was subscribed. If one reference kept the old name, the fragment would not build. Because the method is public virtual, any subclass that overrides OnMainAppPused, or any caller that uses it, would stop compiling. I still need to search the project for such uses. I am not keeping a forwarding method under the old name, since a misspelled alias would keep the typo alive.

Separately, in the page-finished path, the progress bar found with Utils.CastedViewWithTag by tag 888 is held in a local named mProgressBar. The "m" prefix suggests a field. Renaming it to progressBar changes nothing at runtime. The null check and the switch to Invisible stay as they are. A test should check that pausing the main activity still reaches the renamed handler. It should also check that after OnDestroyView the handler no longer fires.